The file utilities lack a way to find what a file is actually named on disk when only a name that differs in letter case is known. The config tooling needs that real name so a path whose case does not match the disk can be detected or corrected rather than breaking silently on case-sensitive systems.

This file is a static file-helper class in CALTAVIA. It already has directory helpers like ClearDirectory, but nothing can answer what a file is really called when the given case differs from the disk's. File.Exists tells me nothing useful here: on Windows it ignores case, and on case-sensitive systems it just fails. So I list the files in the folder and compare names with StringComparison.OrdinalIgnoreCase. Ordinal comparison keeps the result the same under any culture.

I resolve the folder through Path.GetFullPath so that a bare or relative name works too. If the folder does not exist, or no file matches, I return null rather than throwing, and callers decide what to do. I return only the file name, not the full path. One edge case: on a case-sensitive filesystem, two files can differ only by case, and then the first one the listing returns wins. Tests should cover an exact match, a case-differing match, a missing file, and a missing folder.